Three map-viewer windows have no automated coverage: the Worlds (realm) browser, the "Pin on map" inner-location dialog and the FIGHT combat simulator. Some of these windows also misbehave when they are not started from the normal application executable. Texture and FIGHT paths are resolved against the launching program's folder. A few menu handlers fail when invoked by code rather than by a real dropdown. The cartoon map entry shows the wrong tick, and one ship coast tile name doesn't match its file. I want these three windows exercised end to end by tests, and these faults fixed so the tests can pass.

The test class already drives forms headlessly. It reaches private controls through the `get` helper, answers modal forms with `withForm`, and can raise a context menu through WndProc. It has no way to simulate the pointer over a PictureBox, though. The Worlds map reacts to hover (tooltip) and to press/release (tile selection), so I need a small `mouse` helper. It invokes the protected `OnMouseMove`, `OnMouseDown` or `OnMouseUp` on a control through reflection, with a left-button `MouseEventArgs` at given coordinates. That keeps the tests free of real input and matches how the WndProc helper already works.

For the Worlds browser I build a tiny realm. AA01 "Gloom" is underground in Hades, with AA02 to its east and an up-link to BF22 in Areth. I open `frmWorlds` with "hades" in lower case. The list should hold exactly AA01 and AA02. The map uses 35-pixel tiles, so I locate the centre tile from the picture size. The tile east of it should be painted Gray. Hovering the centre should give a tooltip that starts with "Gloom [AA01], underground, in Hades". Clicking the east tile and choosing province details should open "Province AA02". Centring on it should add "[Connection from: AA02]" to the title. Going up from there should land on "Realm : Areth [Connection from: BF22]". The tooltip text and titles are what the window should produce. If the current code formats them differently, I will see it when the test runs.

For the pin dialog I place a castle in AB03 and leave AB05 empty. I zoom the map to 10 by 10, so each tile on a 200-pixel shot is 20 pixels wide. A plain blue image is registered as "bluePin.png". Choosing "Castle" and confirming with OK should paint tile 3 blue and leave tile 5 untouched. Reopening the dialog, pressing the unpin button and exiting should mean a cleared shot stays clear at tile 3 after `applyPins`. That pins down both directions, pinning and unpinning.

The FIGHT test pastes two stacks separated by "*", ticks raining and asks for 50 fights. The converted text must be exactly " n@0[p5 s2] *  n@0[ar10] -e -r -n50". Running should pop one OK message, and the results should mention "Fights: 50". Opening the instructions from the first tab should show its window.

Running these forms under a test runner exposes faults. `Application.StartupPath` points at the host process, not at the assembly folder, so the texture bitmaps and the FIGHT.exe path and working directory break. I switch them to `AppDomain.CurrentDomain.BaseDirectory` built with `Path.Combine`. That also removes the hard-coded backslashes. I considered keeping StartupPath and copying resources next to the runner, but that ties the code to whichever process launches it.

The menu handlers call `GetCurrentParent()`, which probably returns null when the item is clicked by `PerformClick` rather than shown in an open dropdown. `Owner` is stable, so I use that. While there, I fix some wrong values. The cartoon entry tested `isMapPRG`, and `changeMapLandscape` passed 8 instead of 1 to `switchMapIcons`. The coast tile name "shipooceanWestEastCoastIsle1.png" becomes "ShipOceanWestEastCoastIsle1.png", which probably matters on case-sensitive file systems. I also drop the Transparent BackColor on `mainMenuStrip`; I expect it causes trouble when the form is built outside the designer, but that still needs a check. Files the other forms use may need changes too.